VectorField.IsInField reports points as inside the field even when they lie up to twice the half-extent away from the center on an axis. Points outside the field's actual box should return false, so callers aren't pushed by a field they are not in.

Right now IsInField takes the offset from transform.position and compares each component's absolute value against the full size on that axis. The offset is measured from the center, so the test accepts points out to the full size, which is double the half-extent. The old comment admits this and relies on the index clamp in WorldPositionToIndex to cover the overshoot. That clamp only keeps lookups from going out of range. A point outside the box still passes and gets the value of the nearest edge cell.

The fix is to compare each axis against size times 0.5. That matches the box centered on transform.position. I'll rewrite the comment to say so. I'm keeping the strict less-than, so a point exactly on a face still counts as outside. The clamp probably stays for points just inside the faces.

A test should check that a point slightly inside the half-extent on one axis returns true. Points between the half-extent and the full size should now return false. Any caller that depended on the wider region will need a look.